The helper that clears the three flag bytes of an SStateInfo has an opaque name, ekh, that says nothing about its role as the struct's initializer. Give it a descriptive name so call sites and the eki documentation read clearly.

Right now ekh takes an SStateInfo pointer, zeroes the bytes at offsets 0, 1 and 2, and returns the same pointer. That is the shape of a constructor. eki's summary refers to it by name, saying a fresh struct from ekh maps to 1, because the second flag is clear. The cryptic name hides that this is the setup step. Renaming it to SStateInfoConstruct makes its purpose plain. I'll leave the body, the signature and the return value as they are, so behaviour stays identical. I'll also leave eki's name alone here. Renaming it too is tempting, but this change should stay narrow.

Besides the method itself, eki's doc comment has to use the new name. The summary on the renamed method already calls it clearing all three flags, so it can stay. Every caller of ekh in the project needs updating too, and I still have to search for them. A test should construct an SStateInfo through the renamed method and check that eki returns 1.